The routine that cycles connected Ethernet adapters hides its failures. When an adapter cannot be disabled, nothing tells the caller: the error only goes to debug output and the run carries on as if the disconnect happened. The WMI searcher and the objects it returns are also never released. Failures should reach the caller, and the WMI resources should be cleaned up.

Right now the code builds a ManagementObjectSearcher for connected Win32_NetworkAdapter instances and walks searcher.Get(). It disposes neither the searcher, the returned collection, nor each ManagementObject. It calls adapter.Disable() and ignores the uint it returns, so a nonzero WMI result, such as a lack of rights, looks like success and the sleep still runs. Any exception thrown goes only to Debug.WriteLine and is swallowed. I'll check the return value and throw when it is nonzero, then rethrow from the catch once it is logged. The finally block still runs first, so the adapter re-enable there should still be attempted before the exception leaves.

For cleanup, I'll wrap the searcher, the collection and each mo in using statements instead of disposing them by hand, so each adapter object is released even when the throw ends the loop. Throwing on the first failure means later adapters are skipped. I think that is fine, because the caller now knows the impairment did not happen. Callers of this method probably need a look, since they may not expect an exception. Testing it needs WMI, so a test is likely manual: a disable that fails should surface as an exception.